When a material list can't be written, for example because the target folder doesn't exist, the per-maker Excel export quietly does nothing. No file is produced and the user gets no error. The failure should reach the caller so the CNC output step can tell the user, and it should keep going afterwards.

Right now each ToBomExcel path wraps its sheet building and saving in a catch (Exception) with an empty body. A missing directory, a bad path or a failure while building a sheet all disappear, and the caller assumes the list was written. In the sheet builders, the stream is opened and the workbook is written and closed inside the try. Sometimes a later step may then open the saved file. That last step probably shouldn't stop the export. So I rethrow only when the stream is still null or CanWrite is still true, which means the workbook never got written and closed. The builder that has no later step just rethrows everything. One edge case: a write that fails partway leaves the stream open and writable, so that failure is also rethrown, and I think that's correct.

The menu code that calls BomExcelDLLHelper.BomToExcel needs to catch the error now, show ex.Message, and carry on with the DXF output. My test calls each maker's method through reflection with a path inside a directory that doesn't exist. It should pin down that a TargetInvocationException wrapping a DirectoryNotFoundException comes out.